The siege test where an alliance accepts one applying guild, refuses another and is then left starts its player as "Ulla". That name probably clashes with a character another test also uses, so guild creation or the member check can pick up stale state. The test needs a character name of its own so it runs independently.

AllianceTakesOneApplyingGuildRefusesAnotherAndIsLeft calls GameStart.ToField("Ulla"), then makes the guild "Herons" and builds an alliance around it. Later it waits until the alliance info screen shows both "Herons" and "Ulla" before leaving. If another test probably also logs in as "Ulla", that character may already belong to a guild or alliance. MakeGuildStart would then fail or land in the wrong state, and this test would depend on the order in which tests run. I still need to check the other tests to confirm where the name is used.

The fix is to give this test a name that no other test uses. I pick "Ylvi". Resetting the server account between tests is the other option, but that is a larger change than one test needs. The name appears in two places, the ToField call and the Until check on the members screen, and both must change together. Otherwise the check waits for a member who never exists and fails after its 300 limit. The rest of the flow does not change.